In the certificate branch that sends the web service request, the flag read from Municipio.config's SetExpect100Continue attribute sits in a variable named `boolTmp`. The name says nothing about what the flag means. Give it a descriptive name so readers can tell what is passed to `EasySslValidator.OverrideValidation`. Behaviour stays the same.

Right now, when `oCertificado` is not null, the code calls `Boolean.TryParse` on the value of `MunicipioSettings.GetAtributoXmConfig(codIbgeMunicipio, MunicipioKeyValues.SetExpect100Continue)` and writes the result into `boolTmp`. If the parse fails, it sets `boolTmp` to false again and logs an error saying the parameter is treated as false. It then passes `boolTmp` to `EasySslValidator.OverrideValidation`. The generic name hides the fact that this is the expect-100 setting. That matters because the method it feeds is about SSL validation, so a reader can easily misread what is passed. I'm renaming it `setExpect100`, which matches the config key and the log message. This fits the other renames of opaque locals elsewhere in the project.

This is a pure rename. The parse, the fallback to false, the log text and the call all stay the same. The explicit reassignment to false on failure is redundant, because TryParse already outputs false. I'm still keeping it to avoid any change in logic. No test is needed beyond a build. A test that checks a missing or invalid attribute falls back to false would still pass.